The device application management control cannot handle ROM update packages. Its handling of application types does not list them, and when it loads the selected applications, it does not fetch their factory-reset information. ROM updates should be accepted like the other package types. The loaded application list should carry the factory-reset flag so later steps can act on it.

The switch on the selected application type has cases that only break, such as the one for ApplicationPackage. The new RomUpdatePackage value has no case. I will give it the same empty case, so the type is handled on purpose and the switch lists every kind it expects. Whether a fallthrough or default path exists elsewhere for unlisted types still needs a look. The explicit case removes the doubt either way.

Where the control builds an ApplicationFilter from the checked AppUniqIDs, it asks only for EULA data. A comment says there is no factory-reset flag to fetch. The filter now has an IsGetFactoryResetFlag property, so I set it next to IsGetEula and drop the outdated comment. I then leave GetAppList and DisableApplicationIdByXml to run as before. I still need to check that the data access layer reads this flag and fills the application records. If it does not, setting the flag achieves nothing. A test should confirm two things: the filter passed to GetAppList has both IsGetEula and IsGetFactoryResetFlag set to true, and selecting RomUpdatePackage goes through the switch without error.